When a method with several overloads is invoked by name with arguments, an overload that takes fewer parameters than the supplied arguments can still make the call fail: its parameter types get tried against the arguments first. The call should go straight to an overload that can accept every argument.

In `Call`, the candidate methods are ordered by parameter count, fewest first. For each one, the string arguments are converted to the parameter types before anything checks whether that overload can take all of them. The `ps.Length < args.Length` skip only runs after the conversion. For a too-short overload, that means converting the leading args to types that may not fit. Only `InvalidCastException` is caught. A `FormatException` or `OverflowException` from `Convert.ChangeType`, probably from something like "abc" against an `int` parameter, escapes, and the whole call fails before a longer overload that would have matched is ever reached. Even without a throw, the conversion work is wasted.

The fix is to run the arity check first, so an overload with too few parameters is skipped before any conversion. I am leaving the catch as it is. A test should cover an overload taking one `int` and another taking two `string`s, called with two non-numeric strings. The call should reach the two-string overload instead of throwing.